The migration code builds new ComponentItem objects by hand in more than one place. The backwards label for a widget and the tab bar menu for a migrated Xcelsius tab set each repeat the same setup: a fresh GUID, a parent UUID, a type, a name, an empty ObjectBrowser, and properties serialized to a JObject. Keeping these copies in step is error-prone. Component creation should be written once so that every generated component is set up the same way, with no change to what gets produced.

Right now two spots construct a ComponentItem inline with identical shape. One is the label added to backwardsWidgets, parented to widget.parentUUID and named widget.name plus " Label". The other is the tab bar item, a WidgetTypes.LabelBasedMenu parented to container.uuid and named container.name plus " Tabs". Both assign uuid from Guid.NewGuid().ToString(), set objectBrowser to a new ObjectBrowser, and use JObject.FromObject on a properties model. Only the parent, type, name and properties object differ, so a private static helper taking those four values and returning the ComponentItem fits. I take properties as object because the callers pass different model types (label, menu) and JObject.FromObject accepts object anyway, so a generic parameter would add nothing.

Behaviour should stay the same. Each call still gets its own new GUID. For the tab bar, the binding is still added to item.bindings after creation, so that stays at the call site and out of the helper. The helper sets no bindings at all, which keeps it usable for the label path too. Other inline constructions elsewhere in the file could move to the helper later, but I'll check them rather than assume they are identical. A test should confirm that both the generated label and the tab bar keep their parent, type, name and serialized properties, that each gets a distinct non-empty UUID, and that the tab bar still has exactly its single binding.